After the world server connects the avatar, the client sends the game server its session check and the initialize stage waits for the answer. Today nothing on the client handles that answer or the avatar data that follows, so login stalls there. The client should take in the game server's session-check answer from the game connection. A refused answer should be logged and go no further. A good answer should reach the stage that is waiting. The avatar's own data should fill in the local character. This matters because without it a player can never get past initialization into the game.

Requests to the game server already go out over BaseNet_Game, and the existing test checks that a request sent with SendPacket arrives on a listener and reads back equal. On the receive side, each frame NrMainSystem runs NrPacketInspector.Update, which reads packets off the connection and hands each one to the receive function registered under its id. No such function exists yet for GS_AUTH_SESSION_ACK, and none exists for GS_LOAD_CHAR_NFY either. So the stage that waits for the game server, StgInitialize, never hears back, and it never sees the avatar's id.

I'm adding two partial NrReceiveGame handlers. The session-check one logs and returns when Result is not zero. When Result is zero it calls StageSystem.CurrentStageHandleMessage("GS_AUTH_SESSION_ACK"), so the current stage's method of that name runs. I prefer this to reaching into StgInitialize directly because the handler stays free of the stage type, and StgInitialize only has to expose the method. The load-char handler copies the packet into NrMyCharInfo and sets the server and client times. It sets m_CID last, because StgInitialize probably polls for the CID and must not go on while the rest is still half filled. The handlers also have to be registered under their packet ids wherever the game dispatch table lives, and StgInitialize needs its GS_AUTH_SESSION_ACK method. Both of those sit in other files that I still need to check.

For the test I'm not using StgInitialize itself. I declare a small SessionCheckStage that reports STG_INITIALIZE and counts calls to GS_AUTH_SESSION_ACK. I make it current through StageSystem.SetStartStage plus one Update. Then I connect BaseNet_Game to a loopback listener and write two frames built with SendPacket.MakePacket: a refused one with Result 1, then a good one with Result 0 and packet key 7. The test pumps NrPacketInspector.Update until the stage answers or five seconds pass, and it asserts exactly one answer. That one number covers both cases: the refused answer is dropped, and the good one, arriving after it on the same stream, still gets through.

Some edge cases. Both frames may arrive in one read, so the inspector has to split them correctly. The loop also ends as soon as the count reaches one, so it would not catch a later duplicate. The finally block quits BaseNet_Game and stops the listener. That matters because the tests share the "Game" collection and the singleton connection.